Adding a single unit by IP address only ever tries the Extio3 transmitter and receiver kinds. The range scan contacts every kind of unit the monitor watches, so a unit of any other monitored kind can be found by scanning a range but not by typing its exact address. Adding by address should try every monitored kind at once, accept the first one that answers, and report new, moved, recovered or already-added units as it does today. It should also keep following the monitored set whenever that set changes.

Right now SearchIPAddressAsync takes a snapshot of the monitor's units. It builds a timeout source for this one address and links it with the caller's token. It then makes two more linked sources, one for Extio3Tx and one for Extio3Rx, and starts a TryAddUnitAsync call for each. When a task finishes, an if/else decides which of the two sources to cancel, so that the finished attempt's linked source stops listening to the parent tokens. A successful result is then compared against the snapshot. The two kinds are hard-coded in the task creation, in the cancel branch and in the comments.

That hard-coding is the whole problem. The range scan contacts every monitored kind, so the two search paths disagree about which units exist. Adding a third case to the if/else would fix today's gap, but it would drift again the next time the monitored set changes. So I'll loop over UnitURN.MonitoredUrns, which is the set the range scan contacts, and give each URN its own source linked to the per-address linked token. The "finishing one must not cancel the others" rule stays the same. It just applies to N attempts now instead of two.

To find the right source when a task completes, I'll keep a dictionary from each Task<bool> to its CancellationTokenSource. The list that WhenAny-style waiting shrinks is built from the dictionary's keys, and the completion branch becomes a single lookup and Cancel. Keying by the task object works because each TryAddUnitAsync call should hand back its own task. If that call ever returned a shared or cached completed task for two URNs, Add would throw on a duplicate key. That is probably not the case, but I want to check it. The analysis after success is unchanged apart from the comment, which no longer mentions Tx or Rx: the empty-uuid check and the lookup of lastKnownUnit in the snapshot by Uuid.

The per-URN sources can no longer live in using statements, because how many there are depends on the set. I'll dispose them in a loop once the while loop ends, inside the outer using blocks, so they are released before the timeout and linked sources they are tied to. That disposal only runs when control reaches the end of the loop. The catch there only swallows ServiceStack.WebServiceException, so other exceptions still propagate, and if any path returns from inside the loop the disposal is skipped. I still need to look at how the loop exits before I rely on this placement.

The sources are created in the same loop that starts the tasks, and every attempt is created before any result is examined. A late-finishing attempt therefore never has its token disposed while it is still running, unless the loop is left early. If the monitored set held only Tx and Rx, the behaviour would match what happens today. I don't expect other changes in this file. The scan-button validation, the clipboard copy and the bandwidth-test result dialog elsewhere don't touch this method.

A test should use a monitor whose monitored set has at least three kinds, with the address answering only as the one that is neither Tx nor Rx, and check that the unit is added and classified against the snapshot. It should also check that finishing one attempt cancels only that attempt's token and leaves the others running until they finish or the per-address timeout fires. A run where no kind answers should still end once the timeout passes.